Every server stub in the client passes its controller ID to God.Server.Send through an explicit (int) cast, while the operation ID beside it is passed as-is. The cast is noise repeated at every call site, and worse, it forces the value into one type regardless of what the constant or Send actually declares, so a mismatch between them would be quietly converted instead of reported by the compiler. The controller ID should reach Send unconverted, the same way the operation ID already does, across the battle stubs and all the other controllers.

Right now each method in these stubs builds an object array of parameters, or leaves it null when the operation takes no arguments, and then calls God.Server.Send with (int)CONTROLLER_ID, the operation's OPERATION_ID constant, the parameter array and the callback. The battle methods here (CampaignBattle, ColosseoBattle, Embattle, ExpeditionLevelsBattle, Settle, TotemSecretBattle, TrialBattle, UnionCastleBattle) all follow that shape. Only the controller ID gets the cast. That asymmetry suggests the cast is left over from a point when CONTROLLER_ID and Send's first parameter disagreed in type. An explicit numeric cast in C# will silently narrow or reinterpret a value where an implicit conversion would be refused. So as long as it is there, the compiler cannot tell me whether the constant's type and Send's signature actually line up.

My approach is to drop the cast and pass CONTROLLER_ID directly, matching how OPERATION_ID_* is passed. I could instead keep the cast and change the constant's declared type so the cast becomes a no-op, but that leaves the clutter and the blind spot in place. I could also add a second Send overload, but that only spreads the same ambiguity across two signatures. Removing the cast lets the compiler check the types. If CONTROLLER_ID in some controller does not convert implicitly to Send's first parameter type, that class will fail to build, and that is the signal I want. I still need to check how CONTROLLER_ID is declared in each controller and what Send's first parameter is, because a silent widening to an overload I did not intend would also be wrong.

The edit has to be uniform. The other controller classes carry the same pattern: BuyCard, PutOn, GetActivitySwitches, the pair get/put/remove calls, the chat channel and speak calls, the expedition and campaign operations, the colosseo calls, and the general/fighter upgrades. Leaving any of them cast would keep exactly the inconsistency I am removing. The parameter arrays, the null-params case, the optional callbacks, and the argument orders documented in the comments all stay as they are. This includes the notes about side-by-side long IDs and the embattle-before-itemID order in TotemSecretBattle, since none of that touches the controller ID.

To verify, the whole project must compile with no cast left on any controller ID. A test should also confirm that a representative call from a few controllers reaches Send with the same controller value as before and the same operation ID. That matters most for any controller whose ID might have sat outside the range where the old cast was lossless.